The jump height is still a hard-coded 0.7 in the avatar's jump code, unlike other tuning values that live in the shared social rules. The height should come from one shared setting so it is tuned in one place and cannot drift from other code. The local named `was` in the pair-ending code should also get a clearer name.

When a jump is consumed, the avatar sets `verticalVelocity` from `SocialRules.JumpVelocity(Gravity, 0.7f)`. The 0.7 stands alone with no name, so a reader cannot tell it is the jump height in world units, and anyone tuning it has to hunt for the call. I will pass `SocialRules.JumpHeight` instead. I am putting it in `SocialRules` next to `JumpVelocity` and not as a field on the avatar, because that class already owns the jump maths, and any other code that predicts a jump can read the same value. The chat code gets the same kind of cleanup with its history cap moving to `ChatRules.HistorySize`. The new constant must hold exactly 0.7f so jump behaviour stays the same.

In the pair-ending code, the local `was` holds the pair kind as it stood before `pairKind` is set back to `None`. That name reads badly, especially where it is cast to int for `PairStatusRpc`. I will rename it `formerKind` to match `formerPartner`. This is a pure rename and the logic stays the same. A test should check that the jump velocity equals `JumpVelocity(Gravity, 0.7f)`, and that the initiator still receives `Ended` with the pair kind from before the reset.